In the GXplorer.Services code, several handlers log a failure to the event log and then rethrow it on the pool thread. An unhandled exception on a pool thread can bring the whole process down. The failure should be logged and the process should keep running.

Five methods in this class end in the same catch block. It calls GXUtil.SaveToEventLog with the "GeneXus X Evolution 3 U15 - Tr" source and the exception, then rethrows. The comment on the first one says the rethrow is there so the error "still surfaces on the pool thread". That is the problem. These methods probably run as pool work items, and nothing above them catches. An unhandled exception on a pool thread generally takes the process down. The exception is already in the event log, so rethrowing adds only the crash.

The fix is to drop the rethrow in all five blocks and keep the logging call exactly as it is. I also reword the comment so it stops promising the old behaviour. I keep the handling per method and do not add a shared wrapper, because the blocks are identical and small. I still need to check whether callers relied on the exception to detect failure, since after this they see a normal return. A test should make each entry point throw and confirm the exception is logged and does not escape.